The play-through test classes are named and described as "jobs" suites: ServiceJobsTests, StartJobsTests, StoryJobsTests, OfficeJobsTests and MenuJobsTests. That word is misleading, because the game itself has a part-time job feature, and some summaries read as if they cover "jobs" when they cover whole areas of play. Some helpers also carry stale comments that describe a developer-button promotion helper that is no longer there. In the ad test, a counter is named plainly "shown" although it counts only interstitials. The suites should be named and described for what they exercise.

Each of these classes drives the game the way a player would. Services covers settings, ranking, ads, achievements, leaderboards and the save. Office, Menu, Start and Story each cover their own area. The suffix "Jobs" suggests they test jobs, which clashes with the part-time job the menu and ad tests actually tap through. I am renaming them to the "PlayTests" form, ServicePlayTests and so on, so that each name reads as the area of the game being played. I am also dropping "jobs" from the summaries that carry it, for example "The services: …" and "The office: …". A rename is enough. These are xUnit classes found by reflection, so nothing else refers to them by name, though I will probably check for any filter or script that names a suite.

Above TakeHelp here, and above BuyFirstRow in the menu tests, there is an orphaned comment about "the developer button's promotion, as many grades as asked". It no longer matches the helper beneath it, so it goes. The menu summary keeps its list of upgrades, adventure and part-time job.

In the ad test, the local `shown` counts OnInterstitialOpened events, while ShownBanners counts something else right beside it. I am renaming it to `interstitialsShown` at each increment and assertion. The expected values of 1 and then 2, including the final check after the second game end, stay exactly as they are. That way, behaviour is pinned down just as before.

Separately, the loading scene builder now uses Builder.Make<Loading> instead of looking the type up by string, which is a small tidy-up alongside the rename. Nothing here changes what any test asserts, so the suite should still pass unchanged.